The lobby tests do not cover binding an account to Facebook from the Options page, which is a path players use to keep their progress. I want a test that drives the real Option panel's Facebook button and checks both outcomes. When the player is not logged in to Facebook, the bind should fail with the "ConnectFail01" message and leave the account unbound. When logged in, the account and local player data should carry the Facebook ID, and confirming the dialog should return the lobby to the start page. The Facebook login must not leak into other tests.

The lobby test class already reaches the main menu through ToMainMenu and opens the Option phase by tapping the Option page button. The existing option-panel test closes the panel and checks for errors, but nothing presses the panel's "Facebook" control. So nothing guards the bind flow: the message the loading UI shows on failure, the m_IsBind flag and m_FacebookID on Player.Instance.m_LocalData, and the SnsId stored on the server account.

I'll write one test that runs both cases in order on the same account. First, with no Facebook session, I click "Facebook" and wait until m_UILoading's message text equals LanguageParser.GetText("ConnectFail01"). Comparing against the localized lookup keeps the check independent of the language. I also assert that m_IsBind is false and SnsId is empty, then hide the message. Next I log in with FB.LogInForTest under a fixed id and the public_profile, email and user_friends permissions, click again, and wait for m_IsBind. I assert the id on both the server account and the local data. Then I invoke the check-OK button's onClick and wait until a UIStartPage object exists, because a successful bind sends the lobby back to the start page. Waiting on observable state, not fixed delays, keeps the test stable. The timeouts are 5 seconds for the failure message, 10 for the bind and 20 for the start page, and the test ends with NoErrors.

The Facebook session probably persists in the SDK's static state, so a logged-in state could carry into later tests. I'll override Dispose to call FB.LogOut before base.Dispose, which makes every test start logged out. The test file needs a using for Facebook.Unity. Whether FB.LogInForTest exists in the SDK build this project uses still needs a look.